The kitchen tests do not play the kitchen the way a player does, so they can pass while real play is broken. Food appears loose in the room, although in the game it sits in a dispenser and a finger takes it from there. The oven door is opened by calling its method, and a finished sandwich is disposed by code rather than eaten. The "cake" is really a fruit, the pan is never on a stove, and nothing checks that a pot can be taken back out of the oven or that the jug tilts while pouring. The tests should drive these paths through real taps and drags on realistic setups.

Today every test that needs food builds it with Kitchen.Food at a fixed spot and drops it at once. The item has no home. In the game, food is held in a dispenser that is itself a cluster, and the player pulls a piece out through its touch area; once used, it goes back there. The builder is moving to that arrangement: each food gets a dispenser at its position and starts parented to that dispenser's cluster group. The tests have to follow, both because the setup changes and because the go-back-home path is exactly what was never exercised.

A freshly parented item probably needs a moment to settle into its dispenser before a drag can pick it up cleanly. I will add a small helper that builds the food and runs the engine about 0.3 s, and call it everywhere a food is made. Each call makes its own dispenser, so foods that used to share a spot should get distinct x positions, as the four pot ingredients at 6 + i now do. When an ingredient lands in the pot, I will also assert that it is parented to its own parent cluster's group, which pins down the return trip. The same fact lets the sandwich test reuse one bread and one tomato for all eight drops, since each used slice should reappear in its dispenser.

Some assertions have been cheating. The oven test calls TapOnDoor directly; I will tap the door's position with Play.Tap instead. After the bake finishes, the test should tap the door again, check GetIfDoorOpen, drag the pot out, and assert it is no longer stored. Until now nothing checked that a cooked pot can leave the oven. The sandwich test calls Dispose by hand. Instead I will place a son in the room and drag the sandwich to his head. Then I check that the eating sound plays, and after a second that the sandwich is inactive, back in the plate's SandwichPool, with its bread slices hidden.

Dragging the sandwich onto the head has a snag. The plate stands at the back of the room, so the sandwich ends up offset from the finger. I will correct for this by moving the finger by the difference between the head pivot and the sandwich, and note the reason in a comment. The old "cake" was a FRUIT carrying ORANGE, which tested nothing about cakes. I will build a real CAKE-typed cluster item, put it on the empty plate, and then check that a pear is refused because the plate is full.

The stove now has two rings and places the pan on the first one at the start. So the pan test should build a stove with the pan and assert it is stored before frying. The egg and pasta also get a short settle run before they are dropped, since they probably share the same dispenser setup. In the stove-and-pot test, steam probably starts a little after the pot is placed, so I will run 3 s before checking steamParticles. Other builders are switching effect particles to one-shot bursts, and I want timing checks to reflect real playback rather than an always-looping default.

The pot now has a 30° serving rotation. While the jug is dragged over each glass, I will assert that its view's z angle sits between 20 and 45, so that a pour which never tilts gets caught. The remaining tests only switch to the helper, and their assertions stay as they are.